Some local variable names in MultiManager are misspelled, and others do not say what they hold. The grenade-throw handler names its projectile `pProjcetile`. The FOV sync handler names its parsed vertical value `fertical`, next to `fhorizontal`. These make the code harder to read and search. They should follow the project's existing prefix-plus-PascalCase naming, and runtime behaviour must not change.

In the grenade-throw path, MultiManager gets a `ProjectileBase` from the thrown prefab and keeps it in `pProjcetile`. It then calls `Set` with direction, force, resist and damage, followed by `SetTeamType`. In the observer FOV handler it parses two floats into `fertical` and `fhorizontal`, then a zoom flag, and passes all three to `SetNextFOV`. The names are wrong in both places. "Projcetile" is a transposition, and `fertical` has lost its V. The lowercase after the `f` prefix also breaks the convention used elsewhere, for example `fThrowResist` and `fThrowDamage`. I'll rename them to `pProjectile`, `fVertical` and `fHorizontal`.

These are method locals, so every use sits inside the same method body and nothing outside can refer to them. I'm not touching the parse order, the `nIndex` increments or the null checks, so the meaning of `strParse` stays exactly the same. Related cleanups in other UI classes, such as `ima` and `temUIToggle`, go alongside this as the same kind of rename. No behavioural test is needed. A clean compile confirms that every occurrence was renamed, and the existing grenade and FOV sync flows should work the same as before.